Several comments in the Redeban SIP service plugin name connection statuses that do not exist, such as Ready, NotInitialized and Disconnected. The code actually raises ConnectionStatus.Active and ConnectionStatus.UnInitialised. The comments should use the real status names so readers are not misled about what the host sees.

Three comments around the OnConnectionStatusChanged calls use the wrong names. Two of those calls pass ConnectionStatus.Active, yet their comments say "Ready". One call passes ConnectionStatus.UnInitialised, yet its comment says "NotInitialized". One comment also calls the fallback path "the Disconnected branch". Someone who reads these comments will search for enum members that probably don't exist. They may also think the host gets a different status from the one it really gets. The fix is to rename the words in the comments to match the enum values used in the nearby code: Active, UnInitialised, and Undefined for the branch that runs when a status listener throws.

I am only changing comment text, so behaviour stays the same and no test is needed. Before I write "Undefined", I still need to check the matching catch block and confirm it really raises ConnectionStatus.Undefined. The comment should name what that branch emits, not a guess. I also want to scan the rest of the file for other places that say Ready, NotInitialized or Disconnected.